The main window's view model no longer builds against the shared APIs it calls. The company catalog's lookups now name their tuple fields differently. The backup status reports staleness under new names. The voucher document kind has been renamed. The entry screens' constructors take an extra argument. The sale register and commodity balance screens have changed how they are initialised. The sibling multi-year reports and the year-end transfer screen are already being moved over. The main view model needs the same treatment, so the app builds again and the menus, backup notice, year switcher and entry screens keep working as before.

Everything here is about call sites. MainViewModel reads the result of CompanyCatalog.LocateByDbPath in several places. It uses the company number for sync, in a property that returns the open company's number, in the financial-year menu, and when switching year. It reads the items from CompanyCatalog.FinancialYearDbs to build FyMenuItem entries. Today it uses Number, StartYear, Label and Path. The catalog now yields a lowercase number and startYear from the lookup, and startYear, period and dbPath for each year. The multi-year balance, ledger and interest code and YearEndTransferViewModel are being moved to those names. In the multi-year files that includes dropping gid in favour of number. So I follow the same names here. I map period onto the menu label and dbPath onto the path. The "is current" test stays a comparison of the item's startYear against the open company's startYear.

The backup notice uses the value from config.LastBackupLine. It checks Due and shows Short. The equivalent members are now Stale and Text. The meaning I want to keep is the same: no record means "never backed up"; an old one means nag with that text and return early. I keep both early returns and the wording around them.

DocKind.Voucher is renamed to SimpleVoucher; SaleFormIViewModel is also moving to it. The new-document switch and the open-document switch both fall back on cfg.Kind, so both need the new name. Otherwise the simple-voucher case would silently stop matching. That would not show as a build error if some other value took the old name. It would show as the wrong screen opening, so I change both switches together. The new-document path builds every entry view model with just (this, cfg). The constructors are now used with a third argument for the document id, as the open-document path already passes documentId and copy. So for a new document I pass null explicitly rather than adding an overload. The constructors themselves still need a look to confirm null means "new" for each of them. That includes the opening balance, opening stock and bardana screens.

SaleRegisterViewModel.InitializeAsync is called with parameters named rangeFrom and rangeTo. Those parameters are now named from and to, so the named arguments change. The values passed are the same. The bigger question is CommodityBalanceViewModel.InitializeAsync. The menu entry passes includeZero false; the dashboard child-window entry passes true. The method is now called with no arguments from both places, which makes the two entry points identical at this call. I need to check how the screen decides on zero-balance rows now. It might be a setting, or a property on the view model. If it depends on how the screen was opened, the dashboard path has to set it another way, or one of the two will list the wrong rows.

I deliberately do not rename the view model's own members or touch unrelated logic. The FY menu, sync setup and year switch should behave as they did, only reading fields by their new names. Other files that still use the old names will surface in the build.

For tests, I want to pin down a few things. The year menu should list every catalogued year with the open one marked current. Choosing another year should open that company and year. A stale backup should still raise the notice with its text. A brand-new simple voucher should open VoucherEntryViewModel while a journal opens JournalEntryViewModel. Both commodity balance entry points should show the rows each is meant to show.